When connection 1 connects through a GSM modem and the "read SMS from phone memory" setting is on, the memory read is not dependable. This is especially so for an auto-connect during form load under Mono, where the window's handle can be made again. The read should happen every time, once the connection is counted as open and its settings are applied, so stored messages are not missed.

Right now, in the modem branch of the connect routine, once boolPhoneModeConnected is set, ReadSmsPhoneMemory is queued with Me.BeginInvoke. The comment says it runs once the connect is done. But the queued call depends on the form having a live handle and a running message loop. PhoneConnect can be reached from Load through Connection1.AutoConnect, before the form is shown, and Mono raises Load again when it remakes the handle. So whether the queued read runs, and when, is not something I can count on. I'll drop the BeginInvoke and call ReadSmsPhoneMemory directly, right after .tNotSentSms.Interval is set and .Connection1.Connected is set to True. That way the ordering the old comment promised holds on the same call stack. The controls that get locked afterwards do not affect the read.

I still need to check that the block it moves into only runs after a successful modem connect. Since the call now sits outside the Select's modem case, a mail-mode connect with SMS.ReadSmsPhoneMemory set must not attempt a phone read. I also need to check that ReadSmsPhoneMemory does not assume the connect routine has already returned. Separately, I'll reword the ReadAllReg summary, because Load now refills txtPop3ServerUserName from Connection1 after the fallback.

A test should auto-connect with the flag on and confirm the read runs exactly once after Connected is True. It should also confirm that no read happens when the flag is off or the connect fails.